In the contacts, tasks and notes list pages, the Next link does not appear when a page fills up exactly at the end of a fetched batch, or when it fills mid-batch. Users cannot page on to the remaining items. Next should appear whenever more items exist beyond the page.

Each of the three list loops walks the EWS find results and counts down a budget (maxCount or readCount). When the budget reaches zero, it breaks out early. At that point hasNext is left unset, so it probably keeps whatever value it had before, and the page decides there is no next page. The right value is known right there. More items exist if the server reports MoreAvailable or if the current batch still has items after the one just taken.

In the contacts loop I don't have a position variable, so I use findResults.Items.IndexOf(contact) + 1 against Items.Count. In the two loops that track pos against view.Offset, I compare pos + 1 with view.Offset + Items.Count. I set it at the break rather than after the loop so the outer loop can keep ending on the same condition. Tests should check that Next appears when exactly one item remains past a full page, and does not appear when the page holds the last item.